The loop that reads a Syntax element's help text is copied in three places: the parameter reader and, in another class, the argument reader and the StringCombination reader. The copies differ in small ways, and fixes to one can miss the others. I want a single shared way to read Syntax text, with the same behaviour as today everywhere, including for comments, CDATA and empty elements.

Today each reader handles a Syntax element by itself. If the element is empty it skips it. Otherwise it keeps calling Read until it reaches a Text, CDATA or EndElement node, and it stores reader.Value only when it did not stop on the EndElement. That way a comment or whitespace before the text does not hide it. The StringCombination version checks IsEmptyElement in its if condition instead of before the loop, so the copies have already drifted apart in form. I'll move this into one protected static helper on this class. It takes the XmlTextReader and returns the text, or null for an empty element or one with no text. The other class probably derives from this one, so it can call the helper directly.

Returning null, with the callers keeping their current value through ??, keeps the old rule that a missing text leaves the stored syntax alone. The StringCombination caller can drop its own IsEmptyElement test, because the helper handles that case. The reader ends up on the text node or the element's end, as it did before, so the outer loops that look for the end tags should still work. Tests should cover: plain text, CDATA, a comment before the text, an empty element, and an element holding only a comment, where the earlier value should stay.